The example's "describe" command reports success when the given file is not an encoded setup or does not exist. The reader's failure path reports success too, so a bad input still leads to a write and a zero exit code. The command should instead print that the file could not be read and exit with a non-zero status, so that scripts can detect the failure.

Right now Describe calls reader.Read() and ignores the result, then calls reader.Write(converted) and prints "Wrote …". In the reader, the catch block around the read returns true, so a parse failure or a missing file looks the same as success. Because of that, checking the return value would not help until the catch returns false. I want Read() to be an honest signal that callers can rely on, rather than adding a separate validity check in the example.

With that fixed, Describe should return an int: 1 after printing that the setup could not be read as an encoded setup, and 0 after a successful write. In Main, the describe branch needs to return that value. That means Main has to return int, and the other branches probably need a return value too, which still needs a look. The test should check that Read() returns false for a script file such as demo.iss and for a path with no file behind it.